The erase loops in two cleanup paths name the opened database object with the terse `obj`. Readers would like a more descriptive local name that says what the variable holds, so these blocks read clearly. Behaviour must stay exactly the same.

Both cleanup paths walk a set of ids and erase each one. The first opens each id with `tr.GetObject(id, OpenMode.ForWrite, false)` and calls `Erase` inside its own try/catch. The second opens each id `ForRead`, skips null results, then calls `UpgradeOpen` and `Erase`, all within one try/catch that swallows `System.Exception`. In both, the local is called `obj`. That name is vague next to `id` and `tr`, and it gives nothing to search for. I want `dbObject`, which matches its `DBObject` type and reads naturally beside the transaction calls.

This is a pure rename of a local in each block. Each variable's scope ends inside its own loop body, so nothing else in the file refers to it and no other file is affected. The calls, arguments, open modes, null check and exception handling all stay the same, and so does the comment above the first block. No new test is needed. A build, plus any existing tests that cover these cleanup paths, is enough to confirm that nothing else changed.